When the app runs under a locale that uses a comma as the decimal separator, the GPS altitude sent to Rayfin comes out like "12,5/1" instead of "12.5/1". The altitude rational must always use a period, whatever the user's culture, so the receiver can parse it.

Right now, the code reads the GPSAltitude EXIF tag from exifService.Tags and casts it to double. It then adds it to the tags dictionary through the interpolated string $"{gpsAltitude}/1". Interpolation formats the double with the current culture. On a German or French system, 12.5 becomes "12,5/1", and the value the receiver expects as a rational over 1 is broken. The comment above the line even records that the current culture is used.

I'll format the double explicitly with CultureInfo.InvariantCulture, which means adding a using for System.Globalization, and I'll update the comment to match. I'm choosing this over setting the thread culture, because that would leak into unrelated formatting. Whole numbers still render without a fraction, such as "12/1", so only the separator changes. A test should set CurrentCulture to a comma-decimal culture like de-DE and then assert that an altitude of 12.5 produces "12.5/1".